The UI tests for the recipe (formula) screens and the part-number screen each carry their own private helpers for picking a grid row by a column's value and for reading one column of a grid. The Formulas tests alone do it three ways: a SelectFormula helper, an inline delete lambda for groups, and inline LINQ for reading codes. The part tests repeat the same pattern in PartNos and SelectPart. I want every test to select rows and read grid columns in one shared way, so new screen tests don't copy it again and a null cell doesn't throw when read.

In the Formulas tests, SelectFormula fetches dgvFormula through the reflective Get helper, clears its selection, and sets Selected on the single row whose FormulaCode cell, turned into a string, equals the code. The group test does the same thing a second time, inline, for dgvFormulaGroup and GroupNo inside a delete lambda. It also builds a groups function that casts an inline lambda to Func and maps each row's GroupNo to a string. The import assertion repeats that mapping for FormulaCode. The part tests have PartNos and SelectPart, which are the same code again for dgvPN and PartNo. The tests all do the same two operations with a different grid and column name each time.

There is also a small fragility here. Each copy calls Value.ToString() on the cell. A row whose cell is null, such as a blank cell or the new-row placeholder if a grid allows adding, throws a NullReferenceException and doesn't just fail to match. That comes up in a lookup that scans every row. Convert.ToString gives an empty string for null, so a lookup by value simply skips such rows.

I'll add two public static helpers next to Get and Invoke in the shared test helper class. Column(form, grid, column) returns the column's values as a List<string>. SelectRow(form, grid, column, value) clears the selection and selects the single matching row. Both take the grid and column as field and cell names, matching how Get and Invoke already address a form by name. I thought about keeping thin per-file wrappers like SelectFormula that forward to the shared helper. That would leave names that mean the same thing in each file, so I'd rather call SelectRow directly with the grid name written out at each call site. Each test line then also shows which grid it touches, which matters in the group test where frm is the group screen and m004 is the recipe screen.

SelectRow keeps Single, not First, so a test that expects one row still fails loudly on zero or on duplicate matches. That matters after the duplicate-entry test adds the same code twice. Those are two tsmiAdd_Click calls driven with the same code, and I expect only one formula row to come out of them. SelectRow also keeps the same clear-then-select order, because the handlers probably act on the selected rows. Column returns a List, so the existing Where, Contains and DoesNotContain assertions work on it unchanged. The groups function becomes a plain Func<List<string>> variable built on Column, and the local dgv variable in the group test goes away.

Besides the Formulas and BaseData test files, the shared helper file needs its new methods. It also needs to stay able to reach DataGridView and LINQ, which I'll check in its using directives. Some using directives in the test files may become unused once the inline LINQ is gone. I'll leave them alone unless the build complains.

To check the change, I'll run the existing tests and look for the same assertions as before. That means the recipe text after save and copy, the verify flag, the import message and the code showing in the grid, the refusal to delete a recipe used by a work order, and the group deletions. SelectRow needs no separate test of its own, since every recipe and part test that selects a row already exercises it. If a test fails in Single after the change, it points to a genuine duplicate or missing row, not to the helper.